The parameter editor control crashes when it is given a null parameter. Also, once a required parameter with a long list switches the picker to the required-value popup template, that template stays in place for every parameter shown afterwards. A null or ordinary parameter should show the picker's normal template and must not throw.

Today ApplyParameter sets DataContext, then reads parameter.IsRequired and parameter.Values.Count with no null check, so a null parameter throws. The comment even says it needs a non-null value. When a required parameter has more values than Picker.InlineModeThreshold, the method assigns the "RequiredParameter" resource to Picker.PopupItemTemplate. Nothing ever undoes that, so this same control instance keeps the required template after it moves to a null, optional or short-list parameter.

I will guard the condition with a null check and add an else branch. That branch calls ClearValue on RadListPicker.PopupItemTemplateProperty instead of writing null. Clearing gives back whatever template the picker would have had anyway, such as one from a style. Writing null would hide that. This needs the Telerik.Windows.Controls using. A test should switch one control from a long required parameter to null, and then to an optional one. It should check that nothing throws and that the template is back to its default.